The component renderers in Model.ComponentModel spell out namespaces even where a short name already resolves, for example Service.ServiceFun and System.IO.File. This makes the render code noisy and inconsistent across components. Tidy the redundant qualifications without changing any behaviour.

In this component's RenderComponentCore, the bound box is converted through a fully qualified Service.ServiceFun.BoundBox2PixelRect. The cleanup block deletes the temporary image and its .tmp file through System.IO.File.Delete. Sibling components already call ServiceFun, ImageProcess and EnDecode by their short names. So I am shortening these calls to ServiceFun.BoundBox2PixelRect and File.Delete, and doing the same in the other renderers. It is purely cosmetic, so nothing about drawing, the case-sensitive "AUDIO" check or the delete-on-failure cleanup changes.

The risk is name resolution. I still need to confirm that this file has using directives for Service and System.IO. I also need to check that no member or type called File or ServiceFun in Model.ComponentModel would shadow them. If one did, the code would either fail to build or, worse, bind to something else. One of the two renderers that used global::Service keeps a Service. prefix, probably to avoid that kind of clash. That is evidence the short form is not safe everywhere. A clean build, plus a render of an audio component that produces the same output and still removes both temp files, is what a check should confirm.